GetPadmonTime parses monthly time values as doubles, yet its parameter and local variable still carry names from the integer proportion parser: padMonProp and tempInt. That misleads anyone reading or maintaining it. The names should match what the method actually handles, and behaviour should stay unchanged.

GetPadmonTime zeroes all 12 entries of the array passed by ref. If the input string is non-empty and SpecialSplit30 yields exactly 12 parts, it TryParses each part into a double and stores it, then returns true. The array parameter is named padMonProp, which is probably left over from GetPadmonProp, and the double scratch variable is named tempInt. Both names suggest the wrong content and type, which invites confusion about what the method does.

I'll rename the parameter to padMonTime and the local to tempValue. This is a pure rename: parsing, zeroing and the return paths stay as they are. I'm not changing how a failed TryParse is handled, because that is out of scope here. C# callers that pass this argument positionally need no change. Any caller that uses the named argument padMonProp: would break, so that needs a quick search. No new test is needed beyond the existing behaviour still passing.